Scene transitions currently assume every scene has a "Transition Fade" object. In a scene without one, starting a transition fails with a null reference instead of changing scenes. Transitions should still work in such scenes, switching scenes at once with no fade.

Once delayTimer reaches zero, the fade step lerps transitionFade.color toward black. It then checks the Image alpha against 0.99 to finish the fade. When the current scene has no fade object, transitionFade is null, so the first access throws and the scene never loads. The same thing happens after a load with state BeforeTransition. The code switches to AfterTransition and snaps transitionFade.color to black, and the existing comment says it relies on the new scene having the object. The Idle branch beside it already guards with transitionFade != null, so that guard is the pattern to follow.

In the fade step I'll call SceneManager.LoadScene(nextScene) and return right away when transitionFade is null, since there is nothing to animate. The post-load snap gets a null guard but still sets the state. That way a scene without a fade still moves to AfterTransition. What happens to that state later still needs a look. A test should cover a transition started from a scene with no fade object and one landing in such a scene. Both should reach nextScene without an exception.